Some local variables in the path-building code have meaningless numbered names, such as `be` and `be2` for the element on top of the stack. This makes the code hard to follow. Rename them so each name says what the value is, without changing any behaviour.

When an element's `_sXsdPath` and `_sPath` are built, the code peeks at the top of `stk`, casts it to `ElementInfo`, and prefixes that element's path to the current segment held in `sb`. The two branches hold the peeked value in `be` and `be2`. Nothing in those names says the value is the parent element, and the "2" only exists to avoid clashing with the first name. Each use sits in its own `else` block, so both can be called `parent` without a conflict, and that reads much better.

This is a rename only. The cast with `as`, the concatenation order and the bracketed index logic all stay as they are, including the missing null check on the cast. The same cleanup goes into nearby code: `sa2` becomes `saSubPath`, `xml2` becomes `xmlTest`, and `ti3` becomes `subs`. Existing path tests should still pass with no change, for example the third same-named sibling getting a 1-based index under its parent's path.